On this page, scrolling to load more posts on the second tab re-runs the first-page request for the first tab instead of loading that tab's next page. Each tab's scroll loading should fetch its own next page.

Right now OnAppearing runs viewModel.FoundCommand for the first page, and the scroll handler's else branch also runs FoundCommand. That makes the second tab's pagination reload the main found list instead of paging its own data. The view model already has a SubFoundCommand, so I'll call that in the else branch. The branch condition is probably driven by current_page. But the tap handler that shows the follower view (fansDel hidden, pullfollower visible, pullfans hidden) never sets current_page. After switching back from the fans tab, the old value would stay and the wrong command would run. So that handler also needs to set current_page to "found".

I'm not adding a new branch or flag. The existing current_page string is the simplest hook. I also need to check that the fans tap handler sets its own value, and that the if condition compares against "found". A test should switch fans → found → fans and confirm that scrolling runs SubFoundCommand only on the second tab and FoundCommand on the first. I'm also updating the OnAppearing comment to mention that the second tab pages through SubFoundCommand.